In the logging code's stack-trace trimming, the counter that tracks newlines is called `tryCount`. That name suggests retries and hides what the loop does. It should get a name that says it counts newlines, so the frame-skipping logic is obvious to readers. Behaviour must not change.

The loop walks over the `StackTrace` string and increments `tryCount` at every '\n'. When the count reaches 2, it keeps the substring after that character and stops. The comment already says the aim is to drop the frames for LogInternal and the public Log method. The variable name works against that comment, because "try" suggests attempts or retries, not newlines. Renaming it to `newlineCount` makes the condition `== 2` read directly as "after the second newline", which matches the comment.

This is a pure rename. The ternary increment, the comparison against 2, the `Substring(i + 1)` and the `break` all stay as they are, so the output is identical. That includes a trace with fewer than two newlines, which is still left untouched. The variable is local to this block, so nothing else in the file needs updating. Other files get similar clarifying renames at the same time, and none of them touch this one. Any test only needs to confirm that the trimmed trace still begins at the caller's frame.